Two battle tests are flaky because the bots have already been fighting by the time they are stopped. The team deathmatch scoring test and the turret/springboard/door test disable the bots but only wait a second or two. A character the bots killed just before that may still be dead or respawning when the test starts. In the turret test, other characters can also wander into the turret's zone. Both tests should start from a calm board: everyone alive, nobody else near the scenery under test. The timing and health checks that follow should still hold.

Right now StopBots disables every CharacterAI, and each test then waits a short fixed time: "wait 2" in the scoring test, "wait 1" in the turret test. Disabling the AI stops new shots. It does nothing about the bots' earlier work. A character killed in the first moments of the match is still waiting to respawn. So the scoring test can pick an ally or enemy that is down, and the turret test can find a third or fourth character in or near the turret zone. That gives nondeterministic results.

I'll give StopBots an optional calm flag. When it is set, StopBots also steps "wait 7", which is meant to be enough time for anyone the bots killed to come back. A default parameter leaves the other callers as they are. I prefer that to sprinkling longer waits into each test, because the purpose is named in one place. In the turret test I'll replace the one-second wait by moving every character beyond the first two to x = -15, z offset by characterID. That keeps them apart from each other and out of the turret area. Only the player and the chosen bot stay in play.

The longer start has knock-on effects. The scoring test waits until the fight phase and then asserts FIGHTING. It now starts five seconds later, so that wait shrinks from 72 to 68. That keeps roughly the same timeline and avoids overshooting the fight window. The self-explosion check currently deals 30 damage. After the extra time, the player's health is probably less predictable, so 30 risks a death or a clamp. I'll drop it to 1 and assert hp - 1. That still shows that explosions hurt oneself, while plain hits do not.

The tests should pin these down. The timer is FIGHTING after the shortened wait. A plain self-hit leaves Hp unchanged. An explosive self-hit lowers it by exactly the damage. In the turret test, only the player and the bot are affected by the turret. Whether 7 seconds covers the respawn delay still needs a look in the match settings.